Several loop and local variables in this drawing and publishing code have meaningless names, which makes the loops hard to read and review. The loops that copy rows from dtDU and dtFB into dtZW and dtFBZW use `nnn`. The block that splits a stream's DETAIL text and draws each piece uses `dt111` and `dtq`. I want these renamed to names that say what they hold, with no change in behavior. The drawn output and the copied rows must stay exactly the same. This is purely a readability cleanup so future edits to these paths are less error-prone.

The code has three places where a DataRow loop variable is called `nnn`. One copies dtDU into dtZW, and two identical blocks copy dtFB into dtFBZW. Each loop runs after countStream and calls ImportRow on the target table. In the publishing block, guarded by `bG_cl == false && bG_lx != "GJH"`, the DETAIL column of the first matching dtStream row goes into `dt111`. That string is split on '.' into `dtq`, and the code draws each element up to `Length - 1` with DrawString, offsetting each by 15 pixels vertically. None of these names describe their contents, and `dt111` falsely suggests a DataTable when it is a string.

I'll rename `nnn` to `row`, `dt111` to `detail`, and `dtq` to `lines`. All three are purely local, so the rename stays inside each loop or block. I won't touch anything else. I'll leave the stray whitespace lines and the repeated `new Font(...)` allocation alone. The same goes for the string-concatenated Select filter and the unchecked `[0]` index, which throws if no stream row matches. Changing any of these would alter behavior or widen the scope beyond a naming cleanup. I also won't merge the two duplicated dtFB blocks. Merging them is tempting, but it's a structural change that deserves its own review.

The one edge case is shadowing. Before renaming, I need to check that no outer variable named `row`, `detail`, or `lines` already exists in the enclosing method scopes, because C# rejects a local that conflicts with an enclosing one. The loop bound must stay `lines.Length - 1`, so the trailing segment after the last '.' is still skipped. A test, or a manual comparison, should confirm that the imported row counts in dtZW and dtFBZW and the rendered DETAIL text positions are identical before and after.